When an AI healer has no magic left and a teammate is hurt, its turn does not resolve into a normal action, so the enemy turn goes wrong. The healer should fall back to an ordinary move, such as defending, and the game should carry on.

The test sets up a scenario. A Shaman HealerAI knows only "Heal", with a magic cost of 6, and its current magic is 0. A teammate, Rat, sits at 1 health. Both are on compTeam, and the random source is scripted with the rolls 0.0, 0.1 and 0.9. In HealerAI.MakeMove, the branch that reacts to a hurt ally probably picks a healing skill without checking that the healer can pay for it. With magic at 0 it then either casts for free, leaves magic negative, or fails to produce a move string. That needs a look in MakeMove and the skill-choice helper.

I want the "heal a hurt teammate" path to apply only when an affordable healing skill exists. Otherwise MakeMove should fall through to the usual random choice, not special-case one action. With these rolls, the fall-through should return "Shaman is defending!". I'll check how many rolls the fallback consumes so the scripted sequence lines up. The test should pin down exactly that message, and also that the healer doesn't crash or heal.